On the map selection screen, a player setting up a candidate can currently pick the district already used as the opponent's starting district. They can land on it by cycling forward or backward, and the screen can even open on it. Both candidates should never share a starting district. The opponent's district should be skipped whenever the player browses districts.

Right now DoNextDistrict and the previous-district method just step selectedDistrictIndex around currentDistrictSet with wraparound, then call UpdateSelectedDistrict. Neither looks at CandidatesManager.CandidateForSetup.Opponent.StartingDistrict. The setup path calls ResolveCurrentDistrictSet and ResolveCurrentDistrict, then passes currentDistrictData.Id straight to ExecuteSetCandidateForSetupStartingDistrict. So the initial district can be the opponent's.

The simplest fix lives in the navigation itself. After stepping in either direction, if the landed district's Id equals the opponent's starting district, I step once more in the same direction, with the same wraparound. Only one district can be taken, so one extra step is enough. In setup, if the resolved district is the opponent's, I call DoNextDistrict before committing the id. I should probably check that UpdateSelectedDistrict refreshes currentDistrictData, because the id is read straight afterwards. Edge cases: a set with one district, where the extra step lands back on the opponent's. Also, the opponent may not be set up yet, which could cause a null reference. Tests should pin down that next and previous skip the opponent's district at both ends of the list, and that setup never commits it.